Several places in the editor and game code turn an integer into a byte by first formatting it as a string and then calling byte.Parse on that string. Examples are the option ID for the design selector buttons and the theme ID. This is wasteful and hard to read. The values should be converted directly, and an out-of-range option ID should still fail loudly.

In LevelDesignEditor, every design selector button gets its option ID through byte.Parse(string.Format("{0}", optionID)). That applies to the "Default" button with design 0 and to each DesignCapsule whose allowedThemes contains currentThemeID. The round-trip through a string only exists to get a byte, and it costs an allocation and a parse per button. Its one useful side effect is that it throws when optionID is above 255. A plain (byte) cast would silently wrap in an unchecked context, so I use checked((byte)optionID) to keep the throw, and I update the comment to say that the checked conversion is what throws now.

The same pattern appears elsewhere, and I fix it the same way. EditorThemeSettings also wants the throw for Theme, so it gets a checked cast. In TileGenerator, 4 - right always stays within 0 to 4, so a plain cast is fine there. UIController's 2-or-3 executionType needs no parse at all, and I also clean up its redundant float casts and unused members while I'm in that file. A test should check that optionID 255 still builds buttons and that 256 still throws an OverflowException rather than wrapping to 0.